Several small helpers in the system-info core give wrong results. The HKCU registry reader and the HKLM "System" reader are documented to return an empty string when nothing is found, yet they can return null. The plain HKLM reader ignores the value name it is given and always reads the key's default value. Copying customer data between installations names files with a different letter case than the real files (Compax3.ini, CylinderDriveC.mdb, ValveC.mdb). The binary-folder builder points under a "Parker Fennotor" vendor folder rather than "Seldelio Fennotor". Callers and the new tests need all of these to behave as documented.

REG_Rd_HKCU reads the key's default value and casts it to string. When the key is missing or the value is not a string, the catch returns "". When the key exists but has no default value, though, GetValue(null) returns null, the cast passes it straight through, and the caller gets null. REG_Rd_HKLM_System has the same gap for a missing named value, even though its summary already promises "". I coalesce both results to "" at the return. Putting the guard at each return keeps the existing catch paths as they are, and it is simpler than adding null checks at every call site, such as the form that concatenates these results into display lines.

The HKLM reader that sits between them takes a value parameter but passes null to GetValue, so it always reads the default value. That looks like a copy of the HKCU reader. Its callers probably pass real value names, so I make it read the named value, the same way REG_Rd_HKLM_System does. The HKLM_System summary compares itself to "the HKCU and HKLM readers", which stops being true once this reader uses its value name, so I narrow that sentence to mention only HKCU. I also update the HKCU summary so it records the null-to-"" case.

In the customer-data copy, the file names passed to FILE_CopyFile do not match the case of the real files: "compax3.ini" against Compax3.ini, and the ".MDB" extensions on CylinderDriveC and ValveC. On a case-sensitive file system the existence check fails, and these files are skipped without a log entry. I change the names to the real spelling and keep CPX3_KMOTOR.MDB as it is. ADMIN_BuildSeldelioBinaryFolder builds its path under "Parker Fennotor" inside Program Files. The function name and the registry keys use "Seldelio Fennotor", so I change the folder to match. Any code or installer that still expects the old folder name needs a separate look.

The tests should cover these cases. An HKCU key with no default value should give "", and the same goes for a missing value under HKLM_System. The HKLM reader should return the named value and not the default. A copy from a source DB folder laid out with Compax3.ini and the .mdb customer files should actually replace and back up the targets. The binary folder path should end in Seldelio Fennotor followed by the given subfolder.